The validation entry points in the 2018 tax engine are called through meaningless three-letter names such as OWJ, EBJ, YWJ and RWJ. Nobody can tell which schedule or form each one checks without opening it, which makes the validation sequence hard to review or change safely. Each validator should be called by a name that says what it validates. Behaviour must stay the same.

Right now the validation routine calls OWJ when RequireSD is set. It then runs a fixed sequence of opaque calls: EBJ, YWJ, MBJ, SWJ, JBJ, LBJ, XBJ, KHJ, MJJ, GJJ, VJJ, RWJ and TFJ. Each one appends to the same errors collection, and most sit under empty comment markers. I rename them to what they cover: ValidateSD, CheckScheduleS, ValidateScheduleV, CheckScheduleST, ValidateScheduleI, ValidateScheduleH, ScheduleJProcessor, ScheduleJF124, ValidateScheduleC, Validate1029, ValidateTP1029_AE and ValidateTP75_2Dates. VJJ and TFJ keep their names because I can't yet say confidently what they do. Guessing would be worse than leaving them unclear.

I'm renaming, not restructuring, because a renamed call in the same position keeps the order and the RequireSD guard exactly as they are. Moving the calls around could change which errors appear first. The method declarations, probably in other partial-class files, need the same renames. The companion update handler also gets readable names such as CopyRL1BoxesToT4 and PrepareSD. The NativeDatabase using goes away here, so I still need to check that nothing in this file depends on it. A regression test should confirm that the error list for a sample return, with and without RequireSD, is identical before and after.